Two canonicalization helpers in the dsig code store their output in a local named canonicalPKCS7Obj. These helpers return canonicalized XML bytes, not a PKCS#7 object, so the name misleads anyone reading or extending the signing code. The local names should describe what they actually hold.

Both helpers near the canonicalization code do the same thing. One loads an input into a transform, the other loads a document, and then each casts GetOutput() to a MemoryStream, takes ToArray() and closes the stream. The variable holding that array is canonicalPKCS7Obj. That is wrong: the bytes are the canonical form of XML, and nothing here touches PKCS#7. The name probably came from copying code written for a different structure. I'm renaming it to canonicalBytes in both places.

This is a rename of a local only, so neither method's behaviour or signature changes. The existing comment still holds: if GetOutput returns something other than a MemoryStream, ms is null and ToArray throws. I'm leaving that untouched because the job is naming, not changing how that case is handled. No callers are affected and no new test is needed. Existing tests of the canonicalized output should pass unchanged.